The tactics board is 12 by 12, but that size is written out by hand in several places: the colony view's tile and cover loops, the movement highlight loop and its index-to-cell maths, the campaign's cover array, and the save-load check that rejects a cover array that is not 144 long. If the board size ever changes, these spots can drift apart. The result would be missing tiles, highlights on the wrong cells, or valid saves being rejected. The board size should come from one authoritative place so the view, the state and the load check always agree.

Right now TacticsView.Rebuild walks z and x from 0 to 12 and reads campaign.cover at x+z*12 to decide whether a tile gets a half-cover crate or a full-cover column. Highlights loops i from 0 to 144 over the array returned by rules.Reachable. It turns each index back into a cell with i%12 and i/12. Outside the view, the campaign state allocates its cover array as new int[144], and TacticsGame throws on load when State.cover.Length is not 144. All of these describe the same board, but nothing ties them together. Changing the size in one place would quietly break the others.

The cause is plain duplication of a number that belongs to the rules. The rules class owns movement and reachability, so I want the dimension to live on TacticsRules as a single static Size. Every consumer should read it from there. An instance property on rules would not work everywhere. The campaign's field initializer and the load check both run before any TacticsRules instance exists, and the load check runs before Rules is even constructed. A static value is reachable from all of them. Deriving the size from cover.Length, for example with a square root, would make the load check circular, because it exists to validate that length.

In the view, the tile loops, the cover index, the highlight loop bound and the modulo/divide mapping all switch to TacticsRules.Size. The highlight bound becomes Size*Size, and the mapping becomes i%Size and i/Size. That keeps the row-major layout x+z*Size consistent with how Rebuild reads cover. I also want to confirm that Reachable probably returns an array of Size*Size laid out the same way, since Highlights indexes it directly. If that method still uses a literal, it needs the same treatment. While I'm in Highlights, the trailing ??null after units.Find does nothing, because Find already returns null on a miss. Dropping it makes the following null check read more clearly.

Elsewhere, the campaign's cover initializer and TacticsGame's length check move to the same product. The doc comments there still mention "12x12" and "exactly 144 entries". That stays accurate for the current value, but the comments should be read with the constant in mind. A few literals in Rebuild are still shaped around a 12-wide board. The darker centre aisle is picked with x==5||x==6, and the six perimeter antennas sit at i*2 along one edge. They don't index arrays, so they can't go out of bounds. They will look wrong on a different size, though, and deserve a separate look if the board is ever resized.

Edge cases: with Size at 12, behaviour must be identical. It should still produce 144 tiles, the same cover placement, and the same highlight cells, with teal for costs up to MoveRange and amber up to MoveRange times ap. Existing saves with 144 cover entries must still load. A save with any other length must still be rejected. The Destroy calls over transient still guard against entries already destroyed with the old world, and that doesn't change.

A test should pin down a few things. A rebuilt board produces exactly Size*Size tiles. A cover value placed at x+z*Size appears at tile (x,z) in both Rebuild and the highlight mapping. A unit's reachable cells line up with the highlighted cells. Loading a state whose cover length differs from Size*Size is treated as unsupported, while a correctly sized one loads.